In the editor's CC assignment grid, leaving the parameter cell of the blank new-row line without choosing anything gets treated as a duplicate assignment. The user is stuck, or sees a bogus "There can only be one assignment per parameter" message. An empty pick on that line should just pass. Choosing a parameter that is already assigned should still be refused with that message.

Today dataCCs_CellValidating runs its uniqueness check whenever e.ColumnIndex is 0. It resolves the formatted value to a ToneParamNums and compares it against the existing assignments. On the grid's new-row line the parameter cell is empty when the user tabs or clicks away. The check still runs on that empty value and can cancel the validation, probably because the empty text resolves to a parameter that is already taken or lands on some default. The fix I want is narrow: skip the check when the formatted value is an empty string. Every row with a real pick keeps going through the existing loop unchanged. I'd rather not special-case the new row by index (RowCount, IsNewRow), because an empty value means "nothing picked" on any row, and keying on the value says exactly that. I still need to look at how an empty cell on an existing row is handled when the row is committed, so an unassigned row doesn't slip through somewhere else.

The test should pin both sides on the row after the last one, index grid.RowCount. Leaving it with "" must not cancel and must show no message. Leaving it with "VCFCutoff", which is already assigned at that point in the test, must cancel and show exactly "There can only be one assignment per parameter". DataGridViewCellValidatingEventArgs has no public constructor, so the test builds one through reflection, calls OnCellValidating on the grid, and reads e.Cancel.